When the game-over screen's Init runs a second time while results are still pending, it overwrites the win flag and standing, and it hides the 2x reward icons again. The results that come after two seconds can then use the wrong outcome. Each game-over should keep its first result, and the sound should still play on every call.

Right now Init plays the applause or boo clip. It then hides twoXCoinRewardIcon and twoXCreditRewardIcon and writes won and standing, and only after that checks whether currentGameState is GameScene before calling Invoke("ProcessGameOver", 2.0f). The existing comment says that a second Init cannot award twice because ProcessGameOver switches to ResultScreen. That switch only happens once the two-second delay has passed. A second call inside that window still passes the GameScene check. It overwrites the fields the pending ProcessGameOver will read, and it probably queues a second invoke as well.

I'll move the guard so it sits right after the sound and add IsInvoking("ProcessGameOver") to it. That way a repeat call during the delay returns before it touches the icons, won, standing or the schedule. The sound still plays on every call. I'd rather not cancel the first invoke and reschedule, because that would let the later caller decide the result. A test should call Init(true, 1) and then Init(false, 3) inside the delay. It should check that ProcessGameOver runs once, with won true and standing 1, and that the sound plays both times.